The DANFE monitor has several gaps. NF-e layout 4.00 files get the old 1.10 schema and the wrong emission-date handling. On a first run with no saved settings it fails before doing anything. Under Mono it can throw while resolving report assemblies. After the settings screen is saved, the e-mail settings stay encrypted in memory, so error e-mails can't be sent. Worst of all, when PDF export fails in export-only mode, the failure goes to the log but the source XMLs are still treated as done. Each XML must stay in place until its DANFE is really produced.

The two schema-path helpers know only "3.10" and fall through to the 1.10 files for anything else. A 4.00 note is therefore checked against the wrong schema. I'll add a "4.00" branch that points at Schemas\V_400\procNFe_v4.00.xsd. I'll build that path with Path.Combine rather than copying the backslash-joined string.Format. The monitor also runs under Mono, where the hard-coded separators only work with MONO_IOMAP, and I'd rather the new path not depend on that. The existing branches stay as they are for now. ObterData reads dhEmi only for 3.10. Layout 4.00 keeps the same ide/dhEmi structure, so 4.00 joins that branch instead of dropping into the older dEmi path.

The assembly-resolve handler takes the System special folder and cuts it at its last backslash. Under Mono that folder may hold no backslash at all. LastIndexOf then returns -1, and Substring(0, -1) throws inside the resolve event, which brings down report loading. When there is no backslash, the GAC path it tries to build makes no sense anyway, so I'll just break out of that case. The handler can then go on with whatever default path it has.

On startup, the branch that runs when no preferences are loaded reads Configuracao.DetalharEmbalagens right away. In that branch nothing has set Configuracao, so it is probably null and that line throws. Setting a fresh Configuracoes there fixes the first run. I'll need to check that Configuracoes' constructor leaves DetalharEmbalagens null or otherwise sensible, so the default true still applies.

After the settings screen saves, SalvarConfiguracoesSerializado appears to leave ConfigEmail encrypted in the live object, probably because it encrypts in place to write the file. The monitor then goes on using that object for SMTP and sends a scrambled password. Decrypting right after saving, guarded by ConfigEmail not being null and Criptografado being true, brings the in-memory copy back to plain text. I'm not moving the decrypt into the serializer because other callers may rely on how it behaves now. That's worth a look later.

The main fix is in ImprimirDanfe. When HabilitarExportacao and GerarPdfSemImpressao are both set, it catches the failure, writes the log, and returns normally. The caller can't tell success from failure, so the loop after it goes on to move or delete the XMLs as if their PDFs existed. I'll make it return Boolean: false in that logged-failure branch, true at the end. The caller will return before touching the files. The other path still throws an ApplicationException, and that doesn't change. Early return is enough here, and the error e-mail should still be sent. I still need to confirm the e-mail goes out before that return point or from within the logging path.

Tests should drive FrmMonitor itself, under xvfb with MONO_IOMAP=all. In the first case, a good XML and its matching -can.xml in Cancelado should become a PDF stamped "NOTA FISCAL CANCELADA", and both source files should be gone afterwards. A broken XML should stay where it is, with "Ocorreram problemas ao ler o arquivo xml" in the log. In the second case, export points under a path that is a plain file, so writing fails. That test should check that the XML is still there and that an error e-mail reaches a local SMTP listener. That listener is also what proves the credentials get decrypted.